A few methods in the KGdPecabBD client wrapper hold a value in a local variable only to return it on the next line. The connection setup also keeps a wrapper object just long enough to read its channel. Tidy these spots so they read directly, with no change in behaviour.

Right now the connection setup aborts any existing `com` channel, builds a `ServiceWrapper<ServicioFormularios.IKGdPecabWCF>` from the server and port, stores it in a local `wrapper`, and then assigns `wrapper.Channel` to `com`. Nothing else uses that local. The date lookup does the same thing: it puts `com.BuscarFechaServidor()` into `dSalida` and returns it. So does the RMT generation, which keeps the result of `com.GenerarRMT(objParam)` in `iResult` and returns it. In each case the temporary adds a name without adding any meaning, so I'll return or assign the expression directly.

Each call stays inside its `try`, so a `FaultException` is still caught by the same handlers. The `(object[])pDataIN` cast in GenerarRMT is unchanged, along with the comment about non-array input. None of this changes behaviour, so no new test is needed. Any existing tests for the date and RMT paths should still pass.